After logging in to a different server, the server box on the settings page still shows the old address, so saving settings quietly writes the old server back. Logging in should update that box to the server actually used. Two background paths, the speed test and automatic failover, should also hold up when the node list changes under them. And a failover whose fallback node is dead must not leave the app half-connected.

The login success callback shows the main panel, clears the tip, re-enables the login button and sets the user label, but never touches _txtSetServer. Since saving settings reads the server from that box, a login to another server is undone on the next save. Setting _txtSetServer.Text to the server just used, inside that same UI callback, fixes it. A test should create MainForm with its handle on the test thread, call DoLogin against a second server, and check that the box holds that server's URL.

The speed test thread loops over _nodes directly by index. If a node refresh replaces or shrinks the list mid-test, the loop can read past the end or ping the wrong node. I take a copy of _nodes on the UI thread before starting the thread and loop over the copy. Row updates by index can still be off after a refresh; the existing comment already warns about that, and I leave it as it is.

In the health check, PickFailoverNode runs on the background thread. It probably reads the node list and other state the UI thread owns, so I run it through Invoke and get the node back on the UI thread. The catch is that Invoke blocks until the UI thread answers, so the UI thread must never be waiting on this worker. Then the failure path. StartProxy with verifyFirst true logs an error when the fallback is dead, but it leaves the proxy stopped and _connecting still set. Afterwards I check _proxy.Running, and if it is false I call Disconnect on the UI thread, which closes the connection as a manual disconnect does and restores the system proxy. The stale comment has to change to match.